The level test is meant to check that each word found while the previous word's letters are still flying still earns a point. Today the letters land too quickly for that overlap to be reliable, so the test may not exercise the scenario. It should reliably produce overlapping flights and still pass.

Right now the test sets host.Settle to 0, solves the remaining words and waits 3 seconds before checking that TournamentPoints went up by 4. Nothing makes a flight last long enough to overlap the next swipe, so the "while the letters still fly" case is probably hit only by chance. I am setting animatedLetterPrefab.flightTime on the StackBoardController to 1.5f. This forces the flights to overlap without touching the game's normal timing. Because flights now take longer, I am raising the final wait from 3 to 4 so every letter can land and gameEnd can appear.

Slower flights also mean tiles may still be moving when the solver looks for a word. So SwipeFor in the base test only counts cells that are at rest: localPosition within 0.01 of endPosition. The solver's loop steps 0.05 seconds forward whenever no word can be swiped yet, instead of failing. The assertions stay the same: a point for each word, then "== gameEnd ==" on the screen.